The shop lesson that follows the first tutorial win is wired through a private static hook on ScoreYetiScreen, GoToShopDuringTuto. That hook can outlive the level that set it, so the results screen's shop button might fire an old lesson in a later game. I want the shop lesson's state to belong to the level that starts it, so nothing stale can remain. The tutorial tests should no longer depend on that private member.

The present test plays a game and clicks through the Climbers tip. It forces a victory with the console, then dismisses the TutoWinFirst and TutoYetiRetire popups. It waits for Panel_Score/Button_Shop to become clickable, opens the shop, dismisses the Shop tip, buys Button_Buy#4 and checks that hasFinishedTutoShop is recorded. After returning, it starts a new game and uses reflection to assert that the non-public static GoToShopDuringTuto on ScoreYetiScreen is null. It also checks that the log has no "Exception". That assertion is tied to the static field itself. Once the shop hook stops living in static state, GetField returns null and the chained GetValue throws. The test would then fail for a reason that has nothing to do with behaviour.

I could rewrite the reflection check against whatever holds the hook next. That would just move the coupling to another private member. The property the test guarded was that no stale static survives a level change. Without a static, that risk no longer exists, so I am dropping the test rather than porting it. I still need to check whether other tests cover the shop lesson itself: the first-win results offering only the shop, the purchase setting hasFinishedTutoShop, and a clean log. If they do not, that path is worth a behavioural test that avoids reflection on private members. Other callers of the old field, in code or tests, also need a look.